Running the test suite leaves the server's database file under the test output's Data folder changed, or creates it when it was absent. Later runs then start from a different state. The fixture should restore the database file to exactly what it was before the run, or remove it if none existed.

ServerFixture starts LeasedLineServer.exe from the Server folder next to the test binaries. On dispose it kills the process and waits for it to exit. Nothing looks after Data/LeasedLine.db under the base directory, so whatever the tests write there stays behind. I'll snapshot the file's bytes when the fixture is constructed, or null if the file doesn't exist. After the server has exited I'll either delete the file or write the snapshot back. Restoring only after WaitForExit matters, because the server probably holds the file open until it stops. A byte copy is simpler than copying to a temp file and leaves nothing stray on disk if a run aborts.

The other test class, UnreachableServerTests, repoints the client at a dead server. It needs to join the "server" collection so it shares this fixture and doesn't run in parallel with the tests that use the live server. At the end of its test it calls ServerFixture.PointAt(server.Port) to point the client back. A test worth adding would check that a database absent beforehand is gone afterwards, and that an existing one comes back byte for byte.